When a gallery item in a ribbon gallery popup has neither an Image nor a LargeImage, drawing the gallery fails instead of showing the item. An item whose image was cleared should still be drawn, with its text and a cell of the normal gallery item size. It can fall back to the default command bar image if one is set.

Right now the gallery drawing loop picks `cbc.Image ?? cbc.LargeImage` and then reads `image.Size` to get the target size. It also passes the image straight to `Draw.DrawImage`. If both images are null, `image.Size` throws a null reference. That can happen when a caller clears `Image` on the gallery controls. I'll fall back first to `CommandBarManager.DefaultImage`. That may itself be null, so the image can still be missing. I could skip items without images, but that would break the grid and drop their text. So when there is no image I'll size the cell from `popup.GalleryItemSize`, which keeps the layout and the text placement the same, and I'll only call `Draw.DrawImage` when an image exists.

The rest of the image rect math works on `targetSize` and `itemRect`, so it needs no change. The hover and selection highlights and the text brush stay as they are. A test should clear `Image` on every control of a gallery already in the ribbon and render the ribbon to a bitmap without an exception.